Across the PDF report builders, cell alignment is set with bare numbers like 0, 1, 2 and 5. A reader has to remember iTextSharp's constant values or trust nearby comments. Alignment should be written so its meaning is obvious at the call site, with no change to rendered output.

In the consignment note header, the table's DefaultCell.HorizontalAlignment is set to 0. The title cell gets VerticalAlignment 5 and HorizontalAlignment 1, and a comment explains that those mean vertical middle and horizontal centre. The other report builders use the same pattern: raw 0, 1 and 2 values toggled around AddCell calls, often with a comment decoding them. The code works, but the numbers are opaque and a typo would go unnoticed.

I'm replacing each literal with the matching iTextSharp Element constant: ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE. These are the library's own names for the same integers, so the output stays identical. I'm not adding a local enum or helper, because the constants already exist. The sweep has to cover every report module that uses bare values, including object-initializer cells like the skip ticket footer. Existing comments that decode the numbers become redundant but still hold. To test, I'd compare the generated PDFs before and after and expect no layout difference.